In a fight, holding down the attack button on the first skill slot strikes only once. A player holding it expects the attack to keep firing for as long as the press lasts, the way a touch hold should work. At present they have to tap again and again.

Right now FightingPanel wires up the skill buttons and the auto-fight button in its setup. The per-frame update calls UpdateSkillShortCutColdTime and UpdateHpColdDown and nothing else. No code follows whether Char_OKBtn_0 is held down, so a press gives one cast and the hold does nothing more. I'll attach an onPress handler through UIEventListener to that button. It calls a press method when pressed is true and a release method when it is false. The panel's update then calls a tick method that re-casts while the press is held. I'm putting the repeat in the existing per-frame update rather than in a coroutine, because it then sits beside the cooldown updates and stops as soon as the release comes.

The release has to clear the held state even if the release arrives oddly. Re-casting must respect the skill's cooldown. A test should press the button, wait, then check that the slot's LastUseTime after about two seconds is later than its value just after the press.